On several personnel forms, text boxes that should take ordinary text, such as names, reject letters. Typing anywhere on those forms goes through the date-key filter. Only the Persian date pickers should restrict input; every other field should accept letters normally.

Today Date_KeyPress sets e.Handled to whatever Date.checkDate returns for the key. The form has KeyPreview on and routes its own KeyPress to this same handler. That means the form runs the date filter on every keystroke before the focused control sees it. Any key checkDate rejects, probably letters, is swallowed even in plain text boxes. The filter is right for date entry, but the handler can't tell where the key came from. So I'll gate it on the sender being a FarsiLibrary.Win.Controls.FADatePicker.

I'd rather not drop the form-level wiring or turn KeyPreview off. Other code may rely on either, and the date pickers must keep rejecting bad keys. When the sender is the form itself, the key is no longer filtered at that level. The picker's own KeyPress still filters it, if the picker is wired to this handler, which is worth checking. The same handler exists on several forms, so each one needs the guard. I'll also fix the doc comment, which says the filter applies to everything. A test should type a letter into a text box and see it appear, and type the same letter into an FADatePicker and see it rejected.